The paste-observations handler in MainForm uses the word "session" for the per-object state it reads from ActiveObject, as in previousSession, activeSession and the comments around them. The same method also calls QueueSessionSave, where "session" means the saved workspace session. Readers of the paste logic cannot easily tell which one is meant. I want the names and comments in this handler to say plainly that they deal with the active object's state. Behaviour must not change: paste should keep copying the prior fit result exactly as it does today.

When observations are pasted, the handler calls CaptureWorkspace and then keeps a reference to ActiveObject in a local named previousSession. It builds the combined document, restores the exclusions and sigma overrides, and if the old object had a Fit it reads ActiveObject again into activeSession. It copies Fit, FitOptions, FitHash, AppliedInputHash and ProviderStamp across, sets FitModel to "<observations changed>", and updates currentResult and elements.Text. It then feeds previousSession's fit rows to FillPendingObservations. Right after that come RecordActiveObject and QueueSessionSave. So "session" means two things within a few lines. The locals hold an object's state. QueueSessionSave refers to the workspace session. That is what makes the code hard to follow.

I'll rename the two locals to previousState and activeState and reword the two comments to say "object state" and "the state for the merged document". I won't rename ActiveObject or QueueSessionSave. Those are used well beyond this method, and renaming them would spread a readability fix across the project for no functional gain. It is still worth a look whether other handlers use "session" the same way for ActiveObject. A similar cleanup in another partial of MainForm renames the local function Refresh to RefreshIncidents. That name no longer collides with the form's own Refresh method and says what it refreshes.

These renames only touch locals and comments, so the order of calls, the null checks on previousState?.Fit and activeState, and the status text all stay as they are. The build should confirm that no old name is left. Any existing test of paste should still pass unchanged. Such a test should check that, after pasting with a prior fit, the new active object carries the same Fit and hashes and has FitModel set to "<observations changed>".